Searching orders for picking by speditor code or transport type finds nothing when the user types in lower or mixed case, e.g. "dhl". The column is compared upper-cased, so the search value should match regardless of the input's case.

In the parameter builder for GetOrdersForPickSearchFields, the SpeditorCode and TransportType cases wrap the raw searchValue in "%...%". The SQL fragments they pair with, upper(speditor) like ? and upper(levsaett) like ?, upper-case the column, though. So "dhl" becomes "%dhl%" and can never match an upper-cased value, as the existing comment already warns. CustomerNo seems to upper-case its input already, since the test expects "K1%" from "k1". The simplest fix that fits that pattern is to call ToUpper on searchValue before building the pattern, rather than lower-casing the column or changing the SQL. Then I can drop the warning comment. If searchValue were null, ToUpper would throw, and I should probably check whether callers can ever pass null here.

The existing tests expect "%dhl%" and "%bil%", so they have to change. A mixed-case input like "Dhl" should now give "%DHL%", and "bil" should give "%BIL%". The SQL fragment and the sort column " doknr " should stay the same.